The code that sorts a CPX module's parameters into the module-parameter, input and output groups is hard to read. The switch uses the cryptic one-letter parameter type names P, I and O. In the read-only parameter block, a variable named `nonParameterBaseViewModels` actually holds `ParameterBaseViewModel` items, and `viewModel` holds a whole list. This should be cleaned up so the names say what they mean. The grouping and the disabling of read-only parameters must behave exactly as before.

Right now each parameter is routed by `parameter.IniParamAddress.Type` into one of three groups. `CPXIniParamType.P` goes to `cpxParGroup`, `I` to `inputsGroup` and `O` to `outputsGroup`. Anyone reading this has to already know what the letters stand for. I want the switch written against the descriptive members `Module`, `Input` and `Output`. No other code file changes alongside this, so before relying on those names I need to check that `CPXIniParamType` actually exposes them. It may already, possibly as aliases of the letter values. If the enum lacks them, it needs updating too. If both the letters and the descriptive names exist with equal values, I must use only one set in the switch, or the compiler will reject duplicate case labels. The mapping from each type to its group stays exactly the same, and types matching none of the three cases are still not added to any of these groups.

The read-only block is a naming bug, not a logic bug. `GetParameterEditorViewModels(parameter, true).ToList()` returns several view models, yet the variable is called `viewModel`. The filtered `OfType<ParameterBaseViewModel>()` sequence is named as if it excluded that type, which is the opposite of what it holds. I will rename these to `viewModels`, `parameterBaseViewModels` and `parameterBaseViewModel`. The logic stays the same: only the `ParameterBaseViewModel` entries get `IsEnabled = false`, and the full list still goes to `moduleReadonlyGroup`. A test should confirm that each parameter type lands in its usual group. It should also confirm that read-only parameters appear in the read-only group with their base view models disabled and any other view models untouched.